Three problems show up when generating or loading wave shapes. On machines with a comma decimal separator, the fall and rise text files are misread or fail to parse. Loading a wave shape file fails when the file is read-only or write-protected, even though it is only read. The trailing duplicate value and the value after the delimiter can also differ from the last loop value, because they skip the clamping the loop applies. All three should behave consistently everywhere.

The fall and rise lists are filled with Convert.ToDouble(line), which uses the current thread culture. A file written with "0.5" comes out wrong or throws under a culture that uses a comma, so I pass CultureInfo.InvariantCulture. I don't try to guess the format, because these are data files and should read the same on every machine. Loading the wave shape opens a FileStream with only FileMode.Open. That asks for read-write access by default, and it fails on read-only files or locked locations. We only read the bytes through a BinaryReader, so I ask for FileAccess.Read.

In the envelope code, the odd-length duplicate and the value after waveDelimeter are recomputed as (ushort)(envelope[last] * shapeMaxVal). The existing comment admits this is neither clamped nor floored like the loop. Rather than copy the clamping logic a third time, I reuse the value the loop already stored at waveshape[envelope.Length - 1]. That only works if the loop writes envelope[i] to waveshape[i] with no offset before it, so I still need to check the loop's indexing. I'll update the comment to match. A test should feed an envelope whose last value is above 1.0 or negative, with both odd and even lengths. The duplicate and post-delimiter entries should equal the clamped last loop entry. Parsing should also be checked under a culture such as de-DE.